The battle AI test scene has no automated coverage. Today nothing confirms that typing an enemy id, loading that enemy's AI entries from cl_enemy_ai and pressing Check shows the entry a real battle would trigger. A host test should pin this flow so later changes can't silently break it.

The HostTests class already drives scenes through a GameHost. It loads a scene by name, taps GUI elements by their label with TapGui, advances frames and asserts on visible text with Shows. The battle AI test scene is probably not covered yet. I want one more [Fact] in the same style. It loads "BattleAiTestScene" and taps the id field, which starts out showing "50000". It then sends five backspaces and a "1" through Engine.TypeText and waits one frame so the field picks up the new text. After that it taps "Load Enemy AI" and then "Check".

The test should pin what the scene reports for enemy 1. I expect "Ai Id : 1" and "Trigger : HP_DOWN_RATE : Value : 100", and host.Exceptions should stay empty. Five backspaces only clear the field if it holds at most five characters, so the default text is part of what the test depends on. The expected strings also depend on the current contents of cl_enemy_ai, which I still need to check.